The pricing code decides what a position is by comparing m_SatzArt with bare numbers such as 1, 4, 6 and 7. The same groups, for example "root, title or package", come back in many methods. A reader has to remember what each number means, and a typo in one copy would go unnoticed. The record-type checks in the share calculation, the child-share summing and the EP-adjustment flagging should say which record type they mean, using the same named record types the rest of the codebase uses. Behaviour must not change.

Today this file tests m_SatzArt against literal integers. The grouping branches in the sales and purchase share methods accept 1, 4 or 6 and treat the node as a summing node. In one of them the children's shares (CVkAnt) are summed by SummChildsSummNode. In the other the purchase shares (CEkAnt) are summed in place. The loop over children that handles shares acts only on children of type 7 that are not fixed and not NEP. The method that sets o_EPAufgl and clears o_Saved applies to types 6 and 7. None of this is wrong, but a reader has to guess what the numbers mean. Comments in the other translated files give hints, such as "BKi, title, package and BaPo rows".

The same switch is being made across the other translated files, where 0, 1, 4, 6, 7 and 8 become BSA_TEXT, BSA_LVROOT, BSA_TITEL, BSA_PAKET, BSA_LSTG and BSA_ZUBEHOER. I use the same names here so that all the files read alike: 1 is BSA_LVROOT, 4 is BSA_TITEL, 6 is BSA_PAKET and 7 is BSA_LSTG. I thought about moving the repeated "root, title or package" test into one helper. I am leaving that out for now. The other files spell out the same triple inline, and a helper would be a separate refactor. Swapping constants one for one keeps the edit mechanical and easy to check.

The real risk is a constant whose value does not match its number. I still need to check where the BSA_ constants are defined, and that every value lines up exactly. This matters most for BSA_PAKET and BSA_LSTG, because the branches that include or exclude each of them differ between methods. I keep each condition's shape, operator and order, so the only change is in how it reads. A useful test sets up a tree with a root, a title, a package, a service item and an accessory item. It records the computed VK and EK shares and the o_EPAufgl flags before the change, and checks they are identical after it.